The end-to-end caller tests leave several paths untested. Nothing checks that confirming a Dianping payment by its shop bill number returns the same reference number as the original payment. The return test only checks that an over-large refund is rejected, never that a valid refund for the rest of the amount succeeds. Bank-card coupon lookup and redemption are not exercised at all. These are everyday cashier operations, and a silent regression in any of them would go unnoticed. The tests should cover them, and the expected settlement totals should match the extra transaction.

Today the payment test pays, finds the bill in today's ticket list, checks `totalFee` and then queries trans and coupon info by `rowId`. The Dianping confirmation step is skipped. I want to call `payDianpingConfirm` with the payment's `shopBillNumber` right after the bill lookup and assert that the response's `referNumber` equals the one from the pay response. That pins down that confirmation resolves the same transaction and does not start a new one. The later `getTransAndCouponInfo` check on `refNum` stays as it is, which gives a second, independent cross-check.

In the return test, a first return of 1000 succeeds and a 2500 attempt fails with "13: 退款金额无效". That proves rejection but not recovery. A refund of 2000 on the same bill should succeed with `transAmount` "2000". It is probably the remaining refundable balance, which I will confirm against the payment amount set up earlier in the test. This is the edge worth pinning down: after a rejected over-refund, the bill must still allow a valid refund, so the failed attempt must not lock or corrupt the refundable amount. The same bill number and `TRANS_ID_PAY_ALL_RETURN` are reused so that this path is exercised.

The extra successful return adds a transaction to the day. That makes the `settleData` expectation stale: it changes from "4;5400" to "5;7400", one more transaction and 2000 more in the total. Settlement probably adds up refund amounts by magnitude, not netting them out, and that is worth a look in the settle code before I trust the number. The reversal check on the second scan and the final `getRealTimeTransSum` assertion stay unchanged.

For coupons, the test already covers code search with and without a password and the "25: 无可用的券" case at 5000. I will add `couponBankSearch` with card 6222000000000001 and amount 800. It should return exactly one entry in `couponArray`, and `Single()` makes the test fail if there are zero or several. Redeeming that code with `couponCodeCheck` for 800, with no password, should give a `finalAmount` of "0". That shows the coupon found through the card covers the whole order.